On the reports page, switching the period or the income/expense side quickly can let an earlier, slower reload finish after a newer one. When that happens it fills the body with the wrong period's figures. Only the most recent selection should ever be displayed.

Reload in Reports reads the selected period and side, then issues several engine calls, including the two summarize trend queries. Only after all of them return does it clear the body and rebuild it, so the old content stays visible while loading. Nothing ties a reply to the request that asked for it. If the user changes the period while an earlier Reload is still awaiting, both runs continue, and whichever finishes last wins. That can be the stale one.

I'll keep a counter next to body. Each Reload increments it and captures its own value. After the last await, and before the clear, it returns if a newer reload has started. I'm not cancelling the engine calls, because the surrounding code just awaits engine.Call and has no cancellation path. The check belongs after the final query rather than after the first because the body is only touched after that point. It also keeps the current content intact, which fits the existing "stays visible while loading" intent. The same guard pattern is being applied in Budgets, Savings and the import pages. A test should fire two reloads with the first reply delayed and assert that the body reflects the second selection.